When a player who isn't signed in taps the Google leaderboard button, the leaderboard tries to open right away, before sign-in has finished or even if it fails. The leaderboard should open only after a successful sign-in. On failure, nothing should be shown.

In the branch where the user isn't connected, the button calls LocalUser.Authenticate with a callback. Then it immediately calls ShowLeaderboardUIWithGlobalID("Captured Fishes", ALL_TIME, ...) outside that callback. The existing comment even admits the leaderboard call doesn't wait. So the leaderboard UI is requested while authentication is still pending, or after it fails, which makes no sense for an unauthenticated user. The fix is to move the show call inside the success branch. It goes after the GoogleConnect pref is set and the sign-in is logged. The failure branch stays log-only. The comment should be updated to describe the new ordering.

I could keep the call outside and check for sign-in there, but Authenticate is asynchronous, so the callback is the only reliable point. A test should pin down the failure path. With sign-in not succeeding, tapping the leaderboard (and achievements) must leave the game-services screensShown and progress records empty. The achievements button probably needs the same treatment and deserves a look.